Cloned list items such as RechargeItem(Clone) or GlovesItem(Clone) all get the same path on the host's screen, so a command like "click …/BtnBuy" cannot pick a particular item. Each repeated sibling needs its own distinct, stable path, so tests and users can address one item of a list.

Right now PathOf builds a path by joining the names of a transform and its ancestors with slashes. Lists fill a content object with instances of one prefab, and all of them are named alike, for example "Item(Clone)". Their paths come out identical. The screen dump shows them as duplicates, and a command given one of those paths probably reaches only the first match. The tests want to write paths like MoneyRechageItemContent/RechargeItem(Clone)[0]/BtnBuy and GlovesItem(Clone)[1]/BtnChoose.

My plan is to add the index only when a name is actually repeated among its siblings. Unique names keep their current paths, so the commands and assertions that already exist still work. I count position among the same-named siblings only, not the raw sibling index. That way an unrelated sibling does not shift the numbers, and [0] is the first clone. The lookup that resolves paths probably needs to understand the bracket form too, and that needs a look. A test should click item [0] versus [1] and see the right item respond.